Across the Meldanix.Core code, many files carry using directives for namespaces they no longer reference, such as RetentionManagement, Search, RecordsManagement and UDCQ. This clutters the headers and hides the real dependencies. The wanted outcome is that each file imports only what it actually uses, with the build behaving exactly as before.

This file, which declares namespace Meldanix.Core, imports Meldanix.Core.Activity.RetentionManagement and its Data sub-namespace, Meldanix.Core.Search, Meldanix.Core.RecordsManagement and its Services sub-namespace, and Meldanix.Core.UDCQ. I believe none of the types in the file resolve through those namespaces, so the directives are dead weight. They make the file look coupled to retention, records management and search when it is not. I'll drop just those imports and leave the rest alone, including Data, Media.Data, Configuration, License, Rendering and Impersonation. I am not touching the file body.

The risk is an ambiguity or resolution change. Dropping a namespace could make a simple type name resolve differently, or stop compiling if something really did come from there. Elsewhere in the same sweep, explicit aliases are needed, for example Keyword and KeywordRecord pointing at Meldanix.Common.Core.Keywords, and one file moves to using static for Document. So I need to confirm this file still compiles cleanly without needing anything similar. Extension methods deserve a look too, because an unused-looking import can still supply them. No behavioural test is needed. A full solution build, with no new errors or warnings, is the check.